When the connection factory's broker version is set through its short administrative property name, the value is not validated. The validator is registered under a misspelled key, "BROKERVERPUBQ", which looks like it belongs to the publish-queue property. The short name "BROKERVER" should get the same validation as "brokerVersion" and "BVER".

In the static setup of WMQConnectionFactory, propertyValidators maps each property name to a validator. Broker version validation is registered under three names. "brokerVersion" uses one WMQBrokerVersionPropertyValidator, and the comment just above it stresses exact spelling. The second one, built with argument 1, is stored under "BROKERVERPUBQ". That key looks like a copy of the broker publish-queue short name, not the broker version short name. So the lookup for "BROKERVER" probably finds nothing, and the value slips through unvalidated. A broker version validator attached to a publish-queue name would also be wrong.

The fix is to change that one key to "BROKERVER" and keep the validator and its argument as they are. I will not add a new validator type. The "BVER" entry stays as it is. I should check whether any publish-queue validator expected the "BROKERVERPUBQ" key, because that key now loses its entry. A test should set "BROKERVER" to an invalid version and expect a rejection, set a valid one and expect acceptance, and confirm "brokerVersion" and "BVER" behave the same way.